When a chest is opened and its cards are shown, the chest closing and the reward HUD animations are not tied to how many cards were revealed. Closing the chest should take the revealed card count into account, and currency reward animations should be played one by one as each card lands in the deck.

In the reward path, ChestGroup calls PlayerHUD.HandleRGR with freezeAnimations: true so the HUD holds its animations while currency cards fly into the deck one at a time. The name says the HUD freezes its animations, but what the caller actually wants is to drive playback itself, card by card. I am reshaping that parameter on the PlayerHUD side into isManualMode, and this call site must follow the rename. Other callers of HandleRGR probably need the same update, which I still have to check.

In EndOpening, chest.Close() takes no arguments, so the chest cannot tell how many cards were shown, and its closing behaviour probably needs that count. I will pass cardSet.Count. The Close signature and its other callers need a look. The order of Close, cardSet.Show(false) and the wait on ChestState.Closed stays the same. A test should open chests with different card counts and check that the chest still reaches Closed and that each currency animation plays once, on its card's landing.